When the code runs as a 64-bit process, building the command block overwrites the bytes after the 4-byte buffer-address field at offset 16. The field should take only its own 4 bytes, so the rest of the block keeps its values whatever the pointer size.

Both command-building routines fill a raw block through pSRB. They store the command byte at offset 3, the buffer length dwBuff as a uint at 12 and the buffer address lpBuff at 16. After that they set the CDB length at 21 (6 in one routine, 10 in the other) and the command bytes from 48 on. The address is written through a byte**, so the write is pointer-sized. In a 32-bit process that is 4 bytes and fits the field. In a 64-bit process it is 8 bytes and spills into offsets 20 to 23. Offset 21 is rewritten right afterwards, but 20, 22 and 23 are left holding the upper half of the pointer. The block layout probably expects a 32-bit address here, like the other 32-bit fields.

I am storing lpBuff cast to uint through a uint*, so exactly 4 bytes are written and both routines are fixed the same way. I am not widening the field, because that would shift every later offset the routines depend on. The catch is that a 64-bit buffer address is truncated, so the buffer probably has to sit below 4 GB. That still needs a look. A test should fill the block and check that bytes 16 to 19 hold the low 32 bits of the address and that bytes 20, 22 and 23 are unchanged.